Several helpers in the network filter code and the CRM server settings helper use vague local names like `str`, `strArray`, `num`, `flag` and `c`. This makes small routines (mask bit counting, dotted-IP parsing, the registry IP-list reader, the subnet match loop and reading a port from the server name) harder to read and review than they should be. I want these locals to have names that say what they hold, so the logic reads at a glance. Behaviour must not change: same inputs, same return values, same handling of bad input.

`CountMaskBits` splits a dotted mask on '.', appends each octet's binary form to a string and counts leading '1' characters until the first non-'1'. `ParseIp` splits on '.' and, only when there are exactly four parts, shifts them into a `uint`. Otherwise it returns 0. `ReadCRM_IFD_IPList` splits a registry value on ',' and cuts each entry at a separator found via `ResourceLookup.ars`. `CheckNumber` walks `usedLevels` in order and stops at the first `SubnetFilter` whose `ContainsMasked` returns true. All of them hold their working values in generic names. `strArray` means octets in one place and list entries in another, and `num` is a bit count in one method and an assembled address in another. That reuse is the readability problem.

I am only renaming, so the names follow each variable's role. The mask string becomes `binary`, the split parts become `octets` or `entries` depending on what was split, the counter becomes `bitCount`, the assembled address becomes `ip`, and the loop flag in `CheckNumber` becomes `matched`. I could also reshape these methods, for example by using a library IP parser or a LINQ query over the levels. That would change control flow and failure behaviour, such as what happens with non-four-part input or how parsing errors surface, and those changes deserve their own review. So I keep every expression, loop condition and early exit as it is. The opaque `ResourceLookup.ars(-1282629733)` argument stays untouched. Its meaning is unclear, and renaming around it does not need it.

In the settings helper, the port property parses the text after the last ':' in `CrmServerName` into a temporary `num`, copies it into `c` and returns `c`, which defaults to -1. I name the result `port` and assign the parse straight into it. This keeps the semantics because `Int32.Parse` throws before any assignment happens. The empty catch still leaves `port` at -1 when there is no colon or the suffix isn't numeric.

I should check that no new name shadows a field or parameter. `ip` in `ParseIp` is a local there, and `CheckNumber` already takes a parameter named `ip`, so I use `matched` for its flag. `octet` is already the foreach variable in `CountMaskBits`, and `octets` fits beside it. Nothing outside these method bodies should need to change, since the renamed identifiers are all locals.

Tests should pin current behaviour so the rename is provably inert:
- `CountMaskBits("255.255.255.0")` returns 24.
- `ParseIp("192.168.1.1")` returns the expected shifted value, and a three-part string returns 0.
- `CheckNumber` returns false when no levels are in use.
- The port property returns the numeric suffix for "host:5555" and -1 both for "host" and for "host:abc".